The two directory listings, the PC directory grid and the mod directory grid, have rows that are too short, so entries look cramped and text can be clipped. The rows should be slightly taller so file names read cleanly in both panes.

Both lstPcDir and lstModDir are read-only DataGridViews with full-row selection and no row headers, and each sets RowTemplate.Height to 15 pixels. That is tight for the default font, and probably worse at higher DPI or with a larger font, where descenders and the selection highlight crowd the text. The simplest fix is to raise the template height to 18 on both grids. This keeps the designer-driven setup intact, and the two panes stay identical so they line up side by side.

I am choosing a fixed template height over AutoSizeRowsMode because the lists can be long and a fixed height keeps scrolling cheap and predictable. If any other code sets row heights or works out visible row counts from the old height, it still needs a look, since no other file changes alongside this one. A manual check should confirm that names with descenders show fully and that the two grids have matching row heights.